The per-frame helper that shows or hides the humorist icon is called `Main`, which says nothing about what it does and reads like an entry point. It should get a name that states its job, and its redundant namespace qualification should be cleaned up, without changing behaviour.

Right now `Update` calls base, then a private method named `Main`, then polls `ShouldProduce` and starts the `playAnim` coroutine. `Main` only toggles `m_HumoristIcon`. It hides the icon when the available action from `GameLogicManager.GetAvailableAction(this, true)` is `Act_Obj_Upgrade`, and also when `HumoristExists()` is false. The name gives no hint of that, and someone reading `Update` has to jump into the method to learn it. I'll rename it `UpdateHumoristIcon` and update the single call site in `Update`. Inside, the fully qualified `TimeManagerEngine.GameLogicManager` is redundant because the class already sits in the `TimeManagerEngine` namespace, so the short name resolves to the same type.

The method is private, so callers in other files are unlikely. Still, something could reach a method called `Main` by name, for example a string-based message or a reflection lookup, and that's worth a quick search. No behaviour changes. The null check, the condition and the call order in `Update` all stay as they are, so a test only needs to confirm that the icon visibility still follows the upgrade action and humorist existence.